The module's startup and shutdown state fields and several native interop signatures use short names that say nothing, such as gj, gl, gp, gw, or parameter types like al, ATL.aw, ATL.ax, std.dl and std.dm. Anyone reading the cleanup logic or the imported vsslnrd.dll entry points has to guess what each flag or pointer means and which native type a pointer refers to. I want these fields and parameter types to have names that describe their role. The code should be readable and easier to maintain, and its behaviour must not change at all.

In Module1, the per-process state is a set of static fields marked FixedAddressValueType: bools gj, gl and gp, an int gm, a uint gv, and two delegate*<void>* pointers, gw and gx. They sit next to fields that already have clear names, __native_dllmain_reason and __native_startup_state. Elsewhere in the class, the cleanup predicate returns true when wn() holds and gj is false, or when wo() holds, gl is false and __native_startup_state is __uninitialized. RunCleanup clears gj. If gp is set, it calls _cexit, resets the native startup state and clears gp. Finally it clears gl. With these names, the only way to understand the lifecycle is to trace every use.

From that usage, I name gj perProcessInitialized, gl nativeInitialized, and gp nativeInitializedByModule. gp guards the _cexit call, so it probably marks whether this module is the one that brought native startup up. The other four fields have no visible use here, so their names are partly inference. gw and gx are a pair of pointers to function pointers, and gv is an unsigned count, which looks like the start, end and size of an exit-callback list. I name them __onexitbegin_m, __onexitend_m and __exit_list_size, matching the double-underscore style of __native_dllmain_reason. gm is an int counter that probably tracks app domains, so I name it appDomainCount. I still need to check its real uses before committing to that name.

The interop signatures have the same problem in their parameter types. The native placeholder structs are being renamed to what they represent: al becomes ProjectPtr, the ATL structs aw and ax become CStringT and CSimpleStringT, and in std, dl and dm become DependencyList and DependencyRecord. C# binds these by name, so every signature that mentions them must change together. That covers abd, aek, ael, aex, ajf and ajj here, and the std.cg-to-basic_string signatures such as aqi, aqj and aqm. I am leaving the method names themselves (abd, aek, ajj and so on) alone. They pair with the DllImport entry points, and changing them is a separate, riskier job.

Another approach would be to add comments beside the cryptic names, or to wrap the fields in descriptive properties. Comments drift out of date, and properties would add an indirection over fields whose fixed address matters. A plain rename costs nothing at runtime. Every parameter involved is a pointer, so the marshalling under ThisCall and Cdecl stays identical. The FixedAddressValueType attributes, the field types and the DllImport attributes all stay as they are.

Edge cases are limited to completeness. Any leftover reference to an old name will fail to compile, so the compiler catches most misses. I should still search for anything that refers to these members by string, such as reflection, before assuming nothing else depends on them. The same struct names may also appear in other partial files of Module1, and all of those must be updated in the same step. Small cleanups nearby, such as renaming the locals in the percent-decoding helper and dropping the redundant object cast in KeepCookieAlive, are harmless and can go in together.

For verification, the build must succeed, and behaviour must match what it was before. A useful test runs the cleanup predicate and RunCleanup from a known state. It should check that perProcessInitialized and nativeInitialized end up false, that _cexit runs and __native_startup_state returns to __uninitialized only when nativeInitializedByModule was set, and that this flag is then cleared.